AcmConverter uses bare numbers for ACM flag values: 4 for the non-realtime stream-open flag and 0x10000 for the stream header's "done" status bit. The same values are already declared as named constants in AudioCompressionManager, which leaves two copies that can drift apart. AcmConverter should use the shared definitions so the meaning is clear and there is one source of truth.

The AcmConverter constructor sets flags to 0 when fastConversion is true and to 4 otherwise, then passes that to acmStreamOpen. The conversion path checks streamHeader.fdwStatus against 0x10000 after acmStreamConvert and throws an AudioException if the bit is missing. Both numbers match constants AudioCompressionManager already declares: ACM_STREAMOPENF_NONREALTIME and ACMSTREAMHEADER_STATUSF_DONE. Those are private, so AcmConverter can't reach them, and that is probably why the literals were repeated.

I'll make just those two constants internal and reference them through AudioCompressionManager. That keeps them inside the assembly and avoids a second constants holder or local redeclarations in AcmConverter, which would recreate the duplication. The rest stay private because nothing else needs them. The values don't change, so behaviour is identical: the same flags go to acmStreamOpen, and the same mask and equality test apply to fdwStatus. A test only needs to confirm that conversions in both fast and non-fast mode still succeed, and that a header without the done bit still raises AudioException.